Two different figures made of one-way lines can count as the same figure. This happens whenever their hash codes happen to match, for example lines starting at (-1,0) and at (-2,0). Equality should mean the figures really have the same non-closed lines, so different figures are never confused.

Right now `Equals` on `PointInfoList` returns false for null and otherwise only compares `GetHashCode()` values. The hash apparently folds line data together in a way where different one-way lines can sum to the same value, as with a line from (-1,0) versus one from (-2,0). A hash match is therefore not proof of equality. I'll keep the hash check, but only as a quick rejection: unequal hashes return false. After that I need a real structural comparison.

For that I gather every line from every point in both lists and drop `LineInfo.Type.Closed`. I project the rest to a tuple of type plus begin and end x/y, sort both sequences, and compare them with `SequenceEqual`. That needs `System.Linq`. Sorting makes the result independent of point and line order, and it also keeps duplicates meaningful, which a set comparison would lose. Skipping closed lines probably matches what the hash ignores, though that still needs a look. The float coordinates are compared exactly. A test should assert that the (-1,0) and (-2,0) one-way figures are not equal.